The test that covers the Scan Test tab does not match what that tab actually does. It runs in the normal-mode fixture, sharing a test method with the scan check script, and it only drives DoScanSlotWorkflows on a bare slot. The real tab runs in diagnostic mode and sets more up: the slot number, the scan type, empty barcodes, PMT calibration turned on, and both lasers enabled at 13 mW. It then collates and submits the scan. I want a test of the full diagnostic Scan Test path, ending with an image file actually written, so regressions in that path get caught.

Right now one test method, ScanSlotWorkflowsOfTheDiagnosticScanTestAndTheScanCheckScan, covers two things in the SystemLibTests class, which uses the shared ScannerFixture. The first half builds a SlotClass(1) with the Standard_Green_10um protocol, an output path and SLOT_SCANNING. It calls ScannerMgr.DoScanSlotWorkflows and asserts success, SCAN_SCANNED and a slide present in cassette position 0. The second half runs a ScanSlotWf for the scan check script and reuses the first slot's protocol.

The first half claims to be the diagnostic Scan Test tab, but it stops well short of it. The scanner is not in the Diagnostic state. There is no scan type, no slot number and no barcodes. PMT calibration and laser power are left at whatever the shared fixture has. Nothing is collated or submitted, so a broken collate or image-writing path would pass unnoticed. The tab's OnStartScanClicked does more than this test does, and the test name promises more than it checks.

I'll split the work. The existing test becomes ScanSlotWorkflowOfTheScanCheckScan. It keeps only the ScanSlotWf half and gets its protocol straight from ScanProtocolMgr, since the first slot no longer exists. The diagnostic path moves into its own class, SystemLibDiagnosticModeTests, in the "Instrument" collection. Like SystemLibExitTests, it builds its own ScannerFixture and disposes it in finally. I construct it with true, which I expect to put the manager in diagnostic mode, and I assert MainState is SystemStates.Diagnostic before doing anything else. That confirms the fixture flag really does what I think. An alternative would be to switch the shared fixture into diagnostic mode partway through a test. I avoid that because it would leak state into the other SystemLibTests.

The new test follows the tab's steps in order. It creates the output directory, sets CurScanType to SCANTYPE_NORMAL and calls SetSlotNumber(1). It clears both barcodes with UpdateBarcode("", true/false) and sets CAP.DoPMTCal to true, which corresponds to Skip PMT calibration being unticked. It then enables the red and green lasers and sets each to 13 * 0.001 W. To call Enable and SetPower, I cast the instrument's laser properties to the SubSysLib Lasers type. That needs a using alias, because "Lasers" alone would be ambiguous or missing. The cast probably mirrors what the control does, though I should confirm it against DiagScanTestCtrl.

After the scan workflows, the test gets the scan from GetCurrentScanForCollating. It casts the instrument to InstrumentBase and calls CollateScan and SubmitResults, each with a 10000 timeout. These are the steps DoCollate performs. Whether InstrumentBase is the right cast for the simulated instrument still needs a look at the instrument hierarchy.

The key outcome the test has to pin down is an image file on disk. Exactly one *.tif in the output directory, using Single() so a duplicate or missing file fails, and longer than 1000 bytes, so an empty or header-only file also fails. I keep the state assertions as well: success, SCAN_SCANNED and the slide back in position 0. Cleanup disposes the fixture and deletes the output directory recursively only if it exists, so a failure before Directory.CreateDirectory does not throw a second exception from inside finally.